The holiday check in the per-employee processing loop consults the wrong employee's state holidays. Each employee should be checked against their own state's holiday calendar, the same employee whose leave is looked up just before. Otherwise an employee can be treated as being on holiday, or not, based on someone else's state.

Inside the loop over `drEMP` rows, the leave lookup uses `drEMP["EmployeeId"]`. The holiday lookup right after it, `Get_Holiday_Details_StateWise_By_EmployeeID_Date_Wise`, passes `EmployeeID` instead. That is probably an outer or request-level value and not the row currently being processed. So every employee in the loop is checked against one person's state holidays. The fix is to pass `Convert.ToInt64(drEMP["EmployeeId"])`, matching the leave call. I am not adding a new variable, because the row column is already the source of truth for the leave check.

The same pattern turns up in several other places that call this procedure with a stale or outer id (`strEmployeeId`, `EmployeeId`, `sEmpId`). Those should be fixed together to use the current row's id. Here the date arguments still come from `DateTime.Today`, not from the row's iDay/iMonth/iYear, and I am leaving that as it is in this change. A test should run two employees in different states through the loop and check that each one's holiday result follows their own state.